The Build routine that assembles the "Mainmenu" and "GamePlay" scenes attaches every component through a small private helper instead of the ordinary Unity call. The helper only forwards to AddComponent, but it adds a parameterless-constructor requirement on the component type. The builder then reads differently from the game scripts it sets up and is stricter than it needs to be. I want it to attach components the standard way, so it reads like normal Unity code. The scenes it produces (objects, tags, child order, inspector fields) must stay exactly the same.

Right now `Build(string scene)` creates the objects each scene's scripts expect, using `Obj` for hierarchy, tags and active state and `At` for positions. Every component goes on through `With<T>`, a static extension on `GameObject` constrained to `where T : Component, new()` whose body is just `return o.AddComponent<T>();`. So each use of `With` is a renamed `AddComponent` with one extra condition on the type.

That extra condition is the real problem. `new()` demands a public parameterless constructor on every component type passed in. `AddComponent<T>` itself probably does not need that, since components are normally created by the engine and not by `new`. As it stands, the helper quietly narrows which types the builder can attach. A type with a non-public or parameterised constructor would fail to compile through `With` even though `AddComponent` would probably accept it. The helper also means a reader has to look up what `With` does before trusting a line like `head.With<Collider>()`. Everything else in the file already looks like Unity code: `new Sprite { name = ... }`, `.alpha`, `.sprite`, `.timeToDeActivate`.

I could keep `With` and just drop the `new()` constraint. But then the helper would do nothing at all, and it would still hide a well-known name behind an unclear one. Deleting it and calling `AddComponent<T>()` directly is simpler and leaves less to maintain. Every use is a direct call on a `GameObject` value, either from `Obj(...)`, from `At(...)`, or from a local like `panel`, `head`, `text`, `fade` or `over`. Swapping the method name is therefore a mechanical rename at each site. The `At` chain has to keep returning a `GameObject` for `Obj("RadarCamera").At(0, 30, 0).AddComponent<Camera>()` and the collider lines to still compile. It already chains into `With`, an extension on `GameObject`, so that holds.

The return values matter and must not change. Several sites use the returned component: `menu`, `controller`, `effect`, `left`, `right` and `test` are stored and then used in inspector field assignments. Others set a property inline, such as the `Image` sprite, the `ToastMsg` timeout and the `CanvasGroup` alpha. `AddComponent<T>` returns `T` just as `With<T>` did, so these assignments keep their types. The order of calls on each object also has to stay as it is. For example, `Text` goes on before `ScoreUpdae`, `lifeUpdate` and `TimerText`, and `UIGameOver` goes before `Text` on the game-over panel. Those scripts may look up their sibling components, so I will keep the order exactly. No other file uses `With`, so the definition can go entirely.

There are edge cases worth checking. `Collider` and `CapsuleCollider` both currently pass through `With`, so they do meet `new()`; removing the constraint cannot break them. `GameManager` is added in both scenes, once per build, and that stays per scene. Nothing about which object is inactive changes, because `active: false` is handled by `Obj`.

For tests, the behaviour to pin down is that each scene looks the same as before. Each named object should exist under the same parent, with the same tag and active state, and carry the same component types in the same order. The wired fields should also still point where they did: `effect.Canvfadeimge` to the fade object, `effect.CanvScore` to the score canvas, and `test.cam1` and `test.cam2` to the left and right cameras. Existing scene-driven runs of the scripts should still pass without edits, since only the spelling of the calls changes.